The click handlers behind the Oracle procedure node's context menu have names that say nothing about what they do. The "compile dependents" and "compile dependencies" items are wired to methods called `EventHandler` and `Handler`. The package-procedure "open definition" and "open declaration" items use `OrclPackageProcedureClick` and `OrclPackageProcedureClick1`, which differ only by a trailing digit. This makes it easy to wire a menu item to the wrong action and hard to follow `EditObject`. Each handler should be named for the action it performs, with no change in behaviour.

Right now the context menu for this Oracle node wires the compile-dependents item to a method named `EventHandler` and the compile-dependencies item to one named `Handler`. Both methods cast `NodeObject` to `DbObject` and call `OracleSourceObjectNode.CompileDependencies`. `EventHandler` passes true and `Handler` passes false. The only way to tell which is which is to read the boolean. For a package procedure, the "open definition" item calls `OrclPackageProcedureClick`, which goes to `GoToPackageBody`. The "open declaration" item calls `OrclPackageProcedureClick1`, which goes to `GoToPackageHead`. `EditObject` calls those same two methods directly to open the body when the package has one and the spec otherwise.

The problem is purely one of naming. `EventHandler` also shadows the name of the framework delegate type inside this class. That is confusing, especially in a file where the line three lines above constructs `new EventHandler(CompileDebugMenuClick)`. A `Click` / `Click1` pair also invites mistakes. I want each method named after the menu action it serves, following the `...Click` convention that `CompileDebugMenuClick` already uses. That gives `CompileDependentsClick`, `CompileDependenciesClick`, `OpenDefinitionClick` and `OpenDeclarationClick`. The definition and declaration names line up with the resource strings `ProcedureOpenDefinition` and `ProcedureOpenDeclaration`, so a reader can match a menu item to its handler at a glance.

I could instead fold the two compile handlers into one that takes the direction as a parameter, but menu wiring needs the `(object, EventArgs)` signature. That would mean lambdas or a tag lookup, which changes structure for no gain. A plain rename keeps behaviour identical. The two compile items stay enabled only under `isDebugMode`. The open-definition item stays enabled only when `Package.BodyName` is non-null and non-empty.

The places that have to change together are the two menu constructions for the compile items, the two for open definition and declaration, the two direct calls in `EditObject`, and the four method declarations. I need to keep the mapping exact. The true branch of `CompileDependencies` belongs to dependents and the false branch to dependencies, matching the menu strings they were already attached to. Definition maps to body and declaration maps to head. The methods are private to the class, so probably nothing else references them, but I'll search the project for the old names before building to be sure. A compile is the main check, since any missed reference fails to build.

If there is a test harness for these nodes, a test should confirm that invoking the compile-dependents item calls `CompileDependencies` with true and the compile-dependencies item calls it with false. It should also check that `EditObject` on a package procedure opens the body when `BodyName` is set and the head when it is empty. These pin down that the rename didn't swap any wiring.